The player shape logic in the editor player script compares shape indices against bare numbers: 2 for the wave, 4 for the UFO, 3 for the solid, and 0 and 1 for the cube and rocket. These only make sense with the comments beside them. Refer to the shapes by name instead, matching the runtime player script and the portal script, so the rules stay readable and consistent everywhere.

The editor player script decides several shape-specific behaviours by comparing integers. A restored checkpoint whose savedMode is 2 starts with CubeCollider disabled, because the wave runs without that collider. Switching to index 4 while jumpInput is held sets jumpInputPressed when the current shape is 1 or 2, or 0 with canHitOrb. Index 3 triggers the grav-to-direction mapping on entry and maps gravDirection back on exit. The meaning of each number lives only in the comments and in the values returned by the runtime PlayerScript's shape getter. The runtime script and PortalScript are getting the same cleanup against a Shape enum nested in PlayerScript. Because this class derives from PlayerScript, it can name Shape directly, while PortalScript has to qualify it.

I am keeping the indices as ints and casting the enum at each comparison. That leaves savedMode, shapeIndex and currentShapeIndex, along with everything that stores or passes them, untouched. Converting those fields to the enum would spread much further. The enum values must match the existing numbering exactly: Cube 0, Rocket 1, Wave 2, Hedron 3, Ufo 4. Otherwise saved checkpoints and shape switches would change meaning. A test should restore a wave checkpoint and check that the collider is off, and should check the held-jump carryover into the UFO from each shape, including a cube that cannot hit orbs.